Across the persistence layer, `PersistenceException` is thrown with bare numeric error codes like 21035, 21039 or 21024. Nothing at the throw site says what a number means, and the same code is copied by hand into many places. That makes codes easy to mistype or reuse by accident, and hard to search for. Every throw site should identify its error by a named, centrally defined code that is readable where it is thrown and that callers can compare against. The numeric values callers see must not change.

In this cursor-style base class, the navigation methods `BeforeFirst`, `AfterLast`, `First`, `Last`, `Previous`, `Relative`, `Absolute` and `GetRowCount` all throw `PersistenceException` with the literal 21035. Each passes a message of the form "Operation X  not support." and the method name as an argument. The literal appears eight times here, and nothing at any of those sites says that 21035 means "operation not supported". The same problem runs through the other throw sites: 21039 for an already committed transaction, 21037 for a missing connection payload, 21040 and 21038 for alias rules, 21032 for an unsupported PimStore, 21026 for InitTrace failure, and 21024 and 21025 for connection profile properties.

I want named constants on `PersistenceException` itself, not per-file constants. The codes belong to the exception type, and callers that catch the exception should compare `ErrorCode` against the same names. In this file I use `PersistenceException.OPERATION_NOT_SUPPORT`. Each constant must keep the exact integer it replaces, so this one must be 21035, or anything that logs or matches on the number breaks. The messages and the method-name arguments stay exactly as they are, including the double space before "not support". Fixing that text is a separate change and could affect anyone matching on messages.

The other sites switch over at the same time: `TRANSACTION_ALREADY_COMMITTED`, `NO_PAYLOAD_AVAILABLE`, `COLUMN_MUST_INCLUDE_ALIAS`, `ATTRIBUTE_MUST_HAVE_ALIAS`, `UNSUPPORTED_PIMSTORE`, `INIT_TRACE_FAILED`, `PROFILE_PROPERTY_NOT_DEFINED` and `INVALID_PROFILE_PROPERTY_VALUE`. A search for remaining bare 210xx literals should probably follow. A test should pin each constant to its old numeric value, and should check that calling `First` on this base class still throws with code 21035.